The updater handles network failures badly. If the version-info file (AmUp) or the new updater.exe cannot be downloaded from the update server, the check step fails instead of reporting that the received information is invalid and carrying on. If the main update download fails, the app still says the update was downloaded and then goes on to check it. A second attempt after a failed update also runs that check more than once. Failures should be reported clearly, and a retry should behave exactly like a first try.

At present the check handler calls DownloadFile for AmUp into VerInfo.txt and, later, for updater.exe into NewUpdater, with no protection at all. When the server answers with an error, the WebException escapes the click handler. The NewUpdater branch also compares txtContent[3] against Get_File_Hash("NewUpdater") even when that file may not exist. In the get-update path, wc is probably a field, and each click adds DownloadProgressChanged and DownloadFileCompleted again. That is why a retry fires Wc_DownloadFileCompleted twice and prints "فایل دانلود شده نامعتبر است." twice. That handler also never looks at e.Error or e.Cancelled, so a failed download is treated as a finished one.

My plan is to catch WebException around both synchronous downloads and delete any partial file. With VerInfo.txt gone, the existing FileInfo check should fall through to the "invalid information" message; that still needs confirming. NewUpdater also gets a File.Exists guard before its hash is compared. I'm catching only WebException rather than every exception, so other faults still surface. For the handlers, I unsubscribe and then resubscribe on each click. That is simpler than tracking a flag, and removing a handler that was never added does nothing. In the completed handler I return early on error or cancel, re-enable btnGetUpdate, and log "دانلود فایل با مشکل مواجه شد." so the user can try again.

The tests need to pin down several things. An empty AmUp and a deleted AmUp must both produce "اطلاعات دریافتی معتبر نیست.". A missing updater.exe on the server must leave no NewUpdater behind and must keep the local updater.exe. A retry after a bad hash must log the invalid message only once. A failed Release.exe download must log the failure text and never "آپدیت دانلود شد.".